When the character's gold is set below zero, the in-memory value is clamped to zero, but the saved preference still receives the negative number. On the next load the player starts with negative gold. The stored gold should never go below zero, so it matches what the game shows.

In the gold property setter of CharacterProperty, the incoming value is assigned to the gold field and clamped to zero if it is negative. The UpdateCharacterGold broadcast, sent only while the GamePrepare scene is loaded, already passes the clamped field. The PlayerPrefs write under "CharacterGold", however, uses the raw value argument. The comment even documents that a negative amount is saved as negative and read back as negative. The live value and the persisted value therefore disagree whenever a caller overshoots.

The fix is to persist the clamped field instead of value, and to update the comment to say the stored value is clamped. I could add a second clamp at the save call, but reusing the field keeps a single source of truth. Positive and zero values behave as before. Whatever reads "CharacterGold" back at startup probably assigns through this setter or directly, which is worth a look. A test should set gold to a negative number and check that both the property and PlayerPrefs report zero.